The small-hole repair walk in RepairSmallDefects builds an extra map of border edges and then picks each vertex's successor by iterating that map's keys. This costs extra memory on large meshes, and it relies on a dictionary enumeration order that .NET does not guarantee. Each vertex's successor should instead be reliably the first border edge met in triangle order.

Today, RepairSmallDefects finds every edge used once, by position id, and stores its reversed direction as a key in `directed`. It then copies those keys into `next` with TryAdd, so a vertex with several outgoing border edges keeps whichever one the key enumeration yields first. That enumeration usually follows insertion order, but the framework does not promise it. The intermediate dictionary also holds every border edge a second time for no gain. I can call TryAdd on `next` straight from the triangle loop. Duplicate reversed edges were already collapsed by the keys of `directed`, and TryAdd on `next` collapses them the same way, so dropping `directed` changes nothing there. It also pins the choice to the first border edge met in triangle order.

The case that matters is a pinched border vertex with two holes touching. Its successor now depends explicitly on triangle order. A test should cover a simple hole closing as before, plus a bowtie vertex whose chosen successor comes from the earliest triangle.